When a UTC timestamp read from a database arrives with unspecified kind and is stored in VdcLocalizableDateTime, asking for its UTC value treats it as local time and shifts it. Such values should be taken as UTC, so the UTC and local readings are both correct.

Today GetUtcDateTime returns _datetimeUtc unchanged only when its Kind is Utc. For any other kind it calls TimeZoneInfo.ConvertTimeToUtc with TimeZoneInfo.Local. A value of unspecified kind is therefore treated as local time and shifted by the zone offset, even though the field is meant to hold UTC. Database readers usually hand back Unspecified, so this is the common case. The fix is to let Unspecified take the same early return as Utc. Only a value explicitly marked Local still gets converted. I could instead stamp the kind inside SetFromUtcTime. But the guard in the getter also covers any other path that fills _datetimeUtc, so I prefer it there.

GetLocalDateTime probably builds on the stored UTC value, so I still need to check that it also treats Unspecified as UTC. A test should call SetFromUtcTime with an unspecified-kind 12:00 value. It should then assert that GetUtcDateTime returns 12:00 and that GetLocalDateTime returns 14:00, matching the +2 offset the existing assertions use.